In ProShopManager, the parameters of ViewSelectedWeaponDetails that carry the description and the level-requirement text have terse names, `d` and `reql`. Next to the other parameters, these are hard to read and make call sites harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

ViewSelectedWeaponDetails fills the weapon detail panel. It sets the title, cash, gold and required-level strings on plain TextMesh components, sets the description on a tk2dTextMesh, and sets the weapon sprite id on a tk2dSprite. Most of the parameters already say what they hold, such as `title`, `cash` and `gold`. The description string is just `d`, and the required-level string is `reql`, which reads poorly beside the `Req_L` object parameter it pairs with. I'll rename them to `desc` and `req_l`. `req_l` mirrors `Req_L`, so each string's pairing with its object stays obvious, and this matches the descriptive renames being made in the TreeStandInfo classes.

This is a rename of parameters only. Order and types stay the same, so positional callers are unaffected. Any caller that passes these arguments by name would break, and that still needs a look across the project. Nothing in the behaviour changes. A test would only need to confirm that each string still lands on the same component as before, especially the description on the tk2dTextMesh.